Several identifiers and comments in the HelperLibrary code are misspelled. Examples are the collection editor's form field and its doc comment, and the separator parameter of the version type's ToString overload. These typos make the code harder to read and search. The wanted outcome is the correct spelling everywhere, with behaviour unchanged.

In NodeCollectionEditor, the private field that holds the dialog is named m_collactionForm, and its doc comment says "CollCollectionForm". CreateCollectionForm stores base.CreateCollectionForm() into that field and returns it. EditValue checks the field for null and Visible before it repaints. I'll rename the field to m_collectionForm and fix the comment. The field is private, so every reference probably sits in this class. There are only the assignment, the return and the two checks in EditValue, and I'll update all of them so it still compiles.

The version ToString(char) parameter "serparator" gets the same treatment, in its XML param tag and in the string.Format call. Renaming a parameter can break callers that use named arguments, so I still need to search for "serparator:" usages. A test should pin down that ToString with a given separator produces the same output as before, and that the editor still returns a non-null form.